When a handle cannot be cast to the requested type, the C# `DownCast` wrappers (for example `SelectMgr_ViewerSelector.DownCast`) return an object that wraps a zero pointer instead of returning null. Callers cannot test the result with a plain null check. A failed cast should yield null.

Right now `DownCast` passes the native result straight into the wrapper constructor with ownership set to true. On a failed cast the native side returns a null pointer, so the caller gets a live C# object holding a zero handle. A check like `if (x != null)` passes, and the failure only shows up later when a method touches the empty handle. The existing comment even documents this behaviour. I plan to read the returned `IntPtr` into a local and build the wrapper only when it is not `IntPtr.Zero`, returning null otherwise.

The pending-exception check and the return stay in the same order as before. Successful casts still get an owning wrapper. The same pattern applies to every generated `DownCast`, across the Geom, StepGeom, Law, TObj, Prs3d and ShapeUpgrade classes. Some of those use `nint` and some use `global::System.IntPtr`, and both are the same type. The outdated comment has to change too.

A test should check two things. Downcasting an instance to an unrelated type should return null. Downcasting to its real type should return a non-null wrapper that is usable.